The window-select test, which sets up register data and a visualizer for LIGHT_SHOW and PRESET_RECALL_SHOW, checks the "00 16 00" message with an explicit 0 argument. That probably pins the wrong expectation. The test should check the message the same way as any ordinary sent message.

Right now the test fills registers "CB 68" and "CB BA" and the visualizer bytes. It then calls rig.Sent("00 16 00", 0), feeds WINDOW_SELECT[1], and expects LIGHT_SHOW and PRESET_RECALL_SHOW with 1. The trailing 0 is the odd part. I need to check in the rig helper what that second argument means, probably a count or an index. If it is a count, the test asserts "00 16 00" is never sent, or only in a degenerate way. That contradicts the scenario, where selecting the window should drive that exchange.

This is a test-only fix, so I won't touch the client or the helper. Dropping the argument lets Sent use its default and treat "00 16 00" like any other expected message. The test should then pin down that the message is actually sent around the window selection, and that both Expect counts of 1 still hold. After the change I need to run it and confirm it passes for the right reason and is not passing trivially.